The cleanup methods on the serial-port wrapper, on Protocole, and on the command class have opaque names (gp, gq, gr). Nothing about them says they release the port, buffers and finalizable state, so callers and readers can't tell what they do or that the object is unusable afterward. Give each class a conventional, recognisable dispose entry point, so cleanup reads as cleanup at every call site. This includes the form's teardown and the port open/close helpers. Runtime behaviour must not change: same suppression of the finalizer, same one-time cleanup.

Today each of the three classes has a public method with a meaningless name: gp on the base port class, gq on Protocole, gr on the command class. Each one calls GC.SuppressFinalize(this) and then runs the cleanup itself. The comment on gp says so: cleanup happens once, now, not on the GC thread. Callers are the Protocole constructor's catch block (gp), the open/close helpers and closeCom (gq), and the form's dispose path, which calls gr only when command.threadActive is false. The names hide all of this.

I'm renaming them all to Dispose, which is what they are. The other option would be separate descriptive names per class, such as Close or Release. But Dispose is the idiom .NET readers look for, and it matches what the bodies already do. One wrinkle: Protocole derives from the base port class, so a second public Dispose in the subclass would hide the base one and draw a hiding warning. I mark it `new` to make that hiding explicit. I'm not implementing IDisposable or making it virtual in this step. That would change dispatch and could let using-blocks or other code start calling it, and I want zero behaviour change.

The constructor's catch block is the delicate spot. It currently calls gp, meaning the base cleanup only. Protocole's own cleanup must not run there, because its fields may be half-initialised. An unqualified Dispose() inside Protocole would now bind to Protocole.Dispose and quietly run the subclass cleanup. So it has to be base.Dispose(), and the comment above it gets updated to match. The call sites on Protocole instances switch from gq to Dispose. These include the failure branches where protocole.error is true, and closeCom. The form's command.gr() becomes command.Dispose(), still guarded by threadActive. I should search the rest of the project for any remaining gp/gq/gr references.

For verification: a constructor failure must still release only the base resources and rethrow. A normal open followed by close must free the port exactly once, with no second cleanup from the finalizer. The form must still skip disposal while a worker thread is active.